The XV estimating code no longer builds against the current data and business libraries. Those libraries changed several signatures and names: iteration and lookup calls now return their results differently, some status and enum members were renamed, and a few document type names now resolve ambiguously. This file also refers to square-foot slot names for the condo split that are not defined anywhere it can reach. The file should compile again against the current libraries, with no change in behaviour: the same items iterated, the same prices, the same validation results, and the same condo square-foot split.

This file walks many document collections with a do/while pattern. It calls GetFirst or GetFirstItem, then loops on GetNext(current, ref current) or GetNextItem(current, ref current). That covers the items percentage check, kitchens, replacement items, new features, user-defined items and the room transfer items. It also prices items with GetExtendedPrice and GetFromTransferItem, passing a throwaway string by ref. The libraries now declare those result parameters as out, so every ref call site fails to compile. Other files in the project carry the same calls, for example LIN_InsertItem, ItemActivities.Get and itemAssemblyDoc.GetNext, so this is a project-wide adjustment and not a one-off.

Switching ref to out at the call site is the correct fix and keeps the current meaning. In GetNext(item, out item), the first argument is read as a value before the call, so the callee still receives the current item and writes the next one into the same variable. The loops still stop when the call returns false. The locals that start as null, such as estMult, dum and transferItem, no longer need an initial value under out. They do no harm, so I leave them as they are.

The renamed members are ErrorStatus.OK, now Success, and DeprecType.AGE, now Age. Other files show the same kind of rename, for example LaborEfficienciesType.Standard and XVCountryCode.Canada. I update the three ErrorStatus comparisons and the depreciation check. The END_OF_DATA comparison in the missing-item message stays as an int cast against ErrorStatus.END_OF_DATA. I should still confirm that this member kept its name.

CategoryDoc and SalesTaxesDoc now probably resolve to more than one type through the file's usings. I qualify them as Ixrerio.Data.PLDoc.CategoryDoc, which is what pl.PLDoc.Categories.Get returns, and as Ixrerio.Data.ProjPLShared.SalesTaxesDoc, which is the type of projectOpts.SalesTaxes. I could instead drop or alias a using. But a sibling file removes Ixrerio.Busi.Transfer.Components outright, and I don't know what else in this file depends on its usings. Qualifying only the two declarations is the narrowest fix.

The condo split code indexes XVDataABCalc.FinishedSF with AB_FBASEMENT and AB_FLOOR_1 through AB_FLOOR_4, but those names are not defined anywhere this file can see. I define them as private constants next to the UI section ids. The values are 0 for the finished basement and 1 through 4 for the floors, in the order the split fills them. I need to check every use to confirm that this order matches how FinishedSF is read downstream. All five values fit within the ten slots. If some other consumer assumes a different layout, for example floors starting at slot 0, the totals would shift quietly rather than fail, so this is the riskiest part of the work.

Tests should show four things. Each collection loop visits every item exactly once, and the percentage check still returns false when the total is above 100. Extended prices and the missing-item messages are the same as before. DeprecType.Age still copies DepreciationAmount into Age. A condo estimate puts the basement square footage in slot 0 and the four floors in slots 1 through 4 of FinishedSF.